In the vMix recording settings reader, the query that finds the "RecordingSettings" entry in the vMix user settings XML stores its result in a variable named `captureCardConfig`. That name is a leftover and misleads readers about what is being loaded. The variable should be named after recording settings so the code says what it does.

The method loads the XML at `vmiXmlPath`. It walks `userSettings` → `vMix.My.MySettings` → `setting` elements and keeps those whose `name` attribute equals "RecordingSettings". The result sits in `captureCardConfig` and is then reduced with `SingleOrDefault()`. Nothing about capture cards is involved, so the name probably carried over from a similar reader elsewhere. Anyone skimming the method could think it reads the wrong setting.

I'll rename the variable to `recordingSettingsConfig` and update its one use in the `SingleOrDefault()` call. It is a local, so nothing outside the method changes. I'm leaving the PascalCase local `RecordingSettings` alone to keep the edit small, even though it doesn't match the usual style. Behaviour stays the same: when no element matches, the method still returns `settings` early. No new test is needed; existing tests or a build confirm it still compiles and behaves the same.